Assigning a new value to the OutputPin or ClockInputPin property disposes the old pin twice, and it fails if there was no previous pin. Replacing a pin should dispose the old one exactly once, after the new pin is registered, without errors.

Each setter first saves the current pin in prev. It then calls VclProperty.DisposeElement on the backing field (__m_VCL_OutputPin or __m_VCL_ClockInputPin), creates and registers a new proxy pin, and finally calls prev.Dispose(). prev and the field refer to the same object, so the old pin is disposed twice. If the getter can return null, prev.Dispose() also throws a NullReferenceException. DisposeElement probably tolerates null and clears the reference, so the early call is the one that looks safe, but it runs before the replacement exists.

I will drop the early DisposeElement on the field and dispose prev through DisposeElement(ref prev) at the end. That gives one disposal, null-tolerant, and the old pin lives until the new one is registered with Pin.OWPinRegister. Both setters have the same shape, so both need the same fix. Tests should check that the old pin is disposed exactly once on reassignment. They should also check that setting the property with no previous pin does not throw, and that the new pin is registered.